Picking a recipe for a daily challenge goal can hang the game. The search loops forever when no recipe unlocks in the level window below the player's current level, when the starting offset is zero, or when every candidate recipe has already been chosen. The search should end and report that nothing was found, instead of freezing, so that goal generation always finishes.

The loop builds `chosen_recipes` from recipes whose unlock level falls in [iCurrentUserLevel - levelOffset, iCurrentUserLevel). It doubles `levelOffset` only when that list is empty. The existing comment already admits two ways it never ends. An offset of 0 stays 0 when doubled. Worse, if every recipe in the window is already in `mAlreadyAddedRecipeIds`, the list is never empty, so the window never widens and the loop keeps retrying the same used recipes. I want to filter out already-added recipes while building the list, guarding for a null `mAlreadyAddedRecipeIds`. Then "empty" means "no unchosen candidate", and that is exactly what should trigger widening. Keeping the duplicate check only in the later pick step would leave the stuck case as it is.

Widening also needs an end point. Before doubling, I stop if the offset is 0 or has reached `iCurrentUserLevel`. At that point the lower bound is at or below zero, so the window probably already covers every level below the current one, and doubling again cannot add anything. After the loop exits with `itemFound` still false, the result should be 0. I need to check that the value returned after the loop really is 0 in that case. Callers should also handle 0 as "no recipe" rather than as an ID.

Tests should cover these cases. At level 10 with offset 3, where every recipe of levels 7 to 9 is already added, the search should widen and pick an older unused recipe. When all recipes are already added, it should return 0 and not hang. A starting offset of 0 should return 0. A player at level 1 has no lower levels, so that case should return 0 too.